Access to the shared computer/label collection in the data source is not consistently synchronized. One method locks a dedicated lock field, while others lock the collection object itself. Concurrent updates can therefore interleave and corrupt or misorder entries. All access should serialize on one lock.

Three methods in this data source touch `Collection`, but they lock different things. `AnnexLabelXtra` locks `m_CollectionLock`. The method that separates device names from labels and the method that checks whether a computer already `exists` both lock `Collection` itself. A thread in `AnnexLabelXtra` is therefore not excluded from the other two. Its check-then-modify on the first element's `ItemCategory.LABEL` can race with the sorting or the duplicate check. Locking the collection reference is also fragile: if `Collection` is ever reassigned, or locked by binding or UI code elsewhere, the monitor changes or gets contended unexpectedly.

I want one private object as the single monitor for all three sites, so I'll lock `m_CollObj` everywhere instead of keeping one site on `m_CollectionLock`. I need to confirm that `m_CollObj` is declared as a private readonly object that is never reassigned. I also need to check whether `m_CollectionLock` is still referenced anywhere; if it isn't, it can be removed. Other places in the file that lock `Collection` or `m_CollectionLock` probably need the same change. A test should run label annexing and computer additions concurrently and assert that there are no duplicate entries and no exceptions from modifying the collection during enumeration.